When picking up a cover request, the activity indicator never goes away if the API call throws, for example on a network failure. The user is left facing a stuck spinner. The indicator should always be dismissed, and the failure should be logged.

The pickup handler shows the activity indicator and then awaits `_talvivanApi.PickUpCoverRequest` with the shift request id. Both the success branch and the failure branch hide the indicator. The failure branch also reports the error through `_logger` and shows a toast. An exception from the call itself skips both branches, though. The indicator then stays visible, and the exception probably ends up unobserved in an async command. The existing comment already names this gap.

I'll wrap the call and the response handling in a try, and add a catch that hides the indicator and logs the exception message. I'm choosing a catch over a finally because the branches already hide the indicator on their own, and I also want a log entry on failure. The catch doesn't show a toast, so the user sees no message when this path is taken. I'll update the comment, and I need `using System` for `Exception`. The test should make the API throw, then assert that `HideActivityIndicator` and `ReportError` are each called.